Opening the user info panel a second time for the same player piles up stale gift rows beside the new ones. Clicking a fan then also opens fans from the earlier update. Each refresh should show exactly the current gifts, and a fan click should open only that fan.

Right now UIAbilityPanel.UserGiftUpdata instantiates new items under contentTransform on every call and never removes the earlier ones, as its own summary admits. So a second GetUserInfo leaves the old "x5" gift row next to the new "x6". The fan rows have a related problem. Each update calls AddListener on the same parent Button without clearing it first, so after two updates one click runs both OpenFansInfoClick(p2) and OpenFansInfoClick(p3).

I'll destroy the children of contentTransform at the top of UserGiftUpdata. That happens before the early return on an empty list, so an empty update also clears the list. For the fans, I'll call RemoveAllListeners before AddListener. The buttons themselves are reused, and the per-iteration id capture stays as it is. Destroy is deferred to the end of the frame, so the test should pin the visible result: a second update shows the new fan name and x6, and no x5. Clicking the ability fan row should request info for p3 only, never p2.